Converting a web HMI design back into WPF controls fails outright when a text box names a font that is not installed on this machine, or names no font at all. That single style detail shouldn't lose the whole control. Instead, the text box should keep its default font and the conversion should carry on.

The text box conversion resolves the family name through System.Drawing.FontFamily before handing its Name to the WPF FontFamily. GDI+ throws for an unknown or empty name. The catch block then throws a fresh plain Exception whose message says "not installed, using the default font". The message claims a fallback, but throwing means no control is returned, and the original exception is discarded. I'll have the catch write that message plus e.Message to Debug output and continue. hMITextBox then keeps whatever font it already had. I'll also reword the comment, since it currently says the conversion aborts.

I'm not trying to pre-check installed fonts. The try/catch already covers every failure System.Drawing can raise, including an empty name. The same throw appears in the combo box, date picker, check box, button, password box and other converters, so they all need the same fix for consistent behaviour. The FontFamily property doc that promises a throw also needs rewording. A test should convert a text box with a missing font name and one with an empty name, and check that it comes back non-null with the default font. A second test should check that an installed font is still applied.